GetNameByNumber never disposes the DirectorySearcher or the SearchResultCollection it creates, and the early return from inside the loop makes cleanup easy to miss. Repeated phone-number lookups can hold unmanaged directory resources until finalization. Release them deterministically, with no change to the lookup result.

Right now GetNameByNumber builds a DirectorySearcher on entryBase, sets an escaped telephoneNUmber filter, calls FindAll, and returns the SN of the first SearchResult. If nothing matches it returns an empty string. Neither the searcher nor the SearchResultCollection is ever disposed. The collection holds native search handles, so every call leaks them until the garbage collector gets to them. That gets worse because the method returns from the middle of the foreach, so no cleanup code at the end of the method would run on the success path.

I'll wrap both objects in nested using blocks. That disposes them on every exit: the early return inside the loop, the fall-through to the empty-string return, and any exception from FindAll or property access. Writing manual try/finally would do the same job but is noisier.

The filter, the escaping, and the returned value all stay as they are. A test should check that a matching number still returns the surname and a non-matching number still returns an empty string.